In converseToAssembleType the local names mislead anyone reading the packing code. The array called angleFace holds the corner ids, while the one called angleFaceNotFace holds the corner orientations. The edge arrays follow the same confusing pattern. The two loop counters, AIndex and BIndex, give no hint that one walks pieces and the other walks output bytes. I want the names to say what each value is, so the byte layout described in the comments can be checked against the code at a glance. The bytes the function returns must stay exactly the same.

Right now the function reads eight corners and twelve edges out of cubePaper. For each corner it calls converseAssembleAngle and stores the result in angleFace. It calls converseAssembleAngleFace and stores that result in angleFaceNotFace. The edges go the same way, with converseAssembleLine results in lineFace and converseAssembleLineFace results in lineFaceNotFace. It then packs these into a 16-byte buffer. Bytes 0-3 hold the corner ids as nibble pairs, bytes 4-7 the corner orientations, and bytes 8-13 the edge ids. Bytes 14 and 15 carry one bit per edge orientation, and byte 15 is shifted left by 4 at the end.

The problem is only in the names. The array named for "face" holds the result of the non-Face helper. The array named "NotFace" holds the result of the Face helper, and the comments call that value the orientation. A reader who follows the comment "Bytes 4-7 hold the eight corner orientations" has to notice that the loop reads angleFaceNotFace and then work out that this is the orientation array. AIndex and BIndex have the same problem. One steps through pieces and the other through output bytes, and nothing in the names says which is which.

I'll rename the arrays to match the helpers that fill them. The id arrays become angle and line, matching converseAssembleAngle and converseAssembleLine. The orientation arrays become angleFace and lineFace, matching converseAssembleAngleFace and converseAssembleLineFace. The counters become pieceIndex and byteIndex. I considered more descriptive names such as cornerIds and cornerOrientations. Pairing each array with its helper's name keeps the file consistent with itself, though, and makes each assignment line obviously right. Reusing angleFace and lineFace for a different meaning is a risk, because a half-done rename would compile and silently swap data. I have to rename both pairs together and check every read site, not just the declarations.

Behaviour must not move at all. The 12-piece edge loops, the nibble shifts and the byte truncation of the <<= 4 compound assignment all stay as they are. So do the continuation of the piece counter from 8 into the byte-15 loop and the final shift. The comment about byte 15 refers to the counter by name, so it has to follow the rename. The other comments describe the layout in terms of corners, edges and bytes, and they read correctly against the new names without edits. The 16-byte length and the note about the 20-byte check elsewhere are a separate matter I'm not touching here.

These arrays are locals inside one method, so nothing outside the function refers to them. The helpers keep their names and signatures, and no callers need changes. The one thing that needs care is the ordering in each pair of assignments. The id must still go to the array that is later packed into bytes 0-3 and 8-13, and the orientation to the array read for bytes 4-7 and the bit bytes.

A test should pin the exact output bytes for a few known cubePaper inputs, recorded before the rename and compared after. A solved cube works, and so does one with twisted corners and flipped edges, so both orientation paths are exercised. A case with an unrecognised piece also belongs in the set, because an id of 255 in the low nibble fills the whole byte with 0xFF. If the id and orientation arrays get crossed, bytes 0-7 swap roles and such a test fails at once.